On a chimney that has several timber replacement settings, a non-tie-piece trimmer takes a TiePiece setting if it appears before the Rafter one in the list. Such trimmers should prefer a Rafter or Undefined setting regardless of order. They should use TiePiece only when neither exists.

Right now the loop over rep.Properties casts each entry to TimberReplacementProperties. For a trimmer that is not a tie piece, it assigns the first entry whose Type is Rafter, Undefined or TiePiece and then breaks. The existing comment even admits that a TiePiece listed before a Rafter wins. So the result depends on the order of the collection, and a rafter-side trimmer can get tie-piece dimensions. The Rafter/Undefined branch already breaks on match, so I only need to change the TiePiece branch. Instead of assigning and breaking, it should assign only when prop is still null and keep scanning. A later Rafter or Undefined entry then overwrites it and breaks.

Edge cases: with several TiePiece entries and nothing else, the first one still wins. With no matching entries at all, prop stays as before. The tie-piece trimmer branch is left untouched. I'll update the comment to describe the fallback. A test should build a chimney whose properties list TiePiece before Rafter and check that a normal trimmer picks the Rafter. A second test should have only a TiePiece entry and check that it is used.